When a schema is rebuilt onto a different beam, it gets a bare beam result. Weight-bracket and horizontal-profile flags per position are never set. The rebuilt schema then differs from one made by the schema search, and its calculation can be wrong. Rebuilt schemas should carry the same per-position setup as freshly made ones.

In the rebuilder's else branch, the new schema's beam result is built directly from beamDB with new BeamResult(beamDB). After that, only IsMainBrackets is filled from SchemaCalculator.IsMainBracket. Elsewhere, schema creation now goes through BeamCalculator().Calculate(beamDB, CommonData). That call places the weight brackets and horizontal profiles per position. SchemaCalculator.Calculate no longer sets weight brackets itself; it recalculates through BeamCalculator.Recalculate and keeps the flags that were set at creation. So a rebuilt schema built on a bare BeamResult would probably lack those flags for good.

The fix is to build the result with BeamCalculator().Calculate(beamDB, schema.CommonData) and then overwrite IsMainBrackets as before. That way every path that makes a schema shares one setup. I still need to check that the IsMainBrackets loop doesn't clobber anything Calculate sets, and look for other places that still construct BeamResult directly. A test should rebuild a schema onto a different beam and check that the weight-bracket and horizontal-profile flags match a schema created fresh on that beam.